In arena cup battles, a reserve hero that spawns on the player's own side never gets the ban debuff. Only units on the other team get it. A banned hero entering as my reserve should be weakened the same way it is for the opponent, so both sides play by the same rule.

At present the cup controller calls `SetBanHeroDebuff` in its spawn path only when `spawningUnit.GetTeamIndex() != 0`. Team 0 is my side, so my reserves always come in clean, even when the hero would count as banned. I don't see a reason for that asymmetry. The ban rule should depend on the hero, not the team. So I'm removing the team check and applying the debuff to every spawning unit. That seems better than adding a separate own-side check, because `SetBanHeroDebuff` presumably already decides by itself whether the hero is actually banned. I should confirm that it does nothing for unbanned heroes. The existing ordering stays the same: spawn, then ban debuff, then Ready, then joining the area list.

The test `CupBattle_OwnSideFailsOnlyAfterItsReserveHasDied` currently asserts that my reserve is not banned. It needs to flip and assert `Banned(gc.MyUnit[1])` after the reserve spawns. I'll also change the reserve hero ID from 1003 to 1001, which matches the opponent's heroes and so is presumably a banned hero in this setup. The rest of the test should hold as before: the area is not cleared while the reserve lives, and the result window still appears.